The part of the HUD that builds the skill-bar list and the class-change screen is hard to read. Almost every call carries casts it does not need: `(object)` on JSON keys, `(UnityEngine.Color?)` on colours, `(string)` on lookup results, and a `(VisualElement)` on a label. Because of this noise, real edits to these screens are slow and easy to get wrong.

I want these two sections cleaned up so they read like ordinary code. What the player sees must not change in any way, and that includes the Turkish texts, colours, layout and lookups.

Right now the skill list pulls the class's skills with `KData.Strs(cdat[(object)"skills"])`. It looks each one up with `StaticData["SKILLS"][(object)ids[i]]` and builds rows with `WBoxEl(d, (UnityEngine.Color?)Rgba(...), (UnityEngine.Color?)Rgba(...))`. The name and description texts go through `EscapeText((string)KData.Str(sk[(object)"name"], ""))`. The class-change section repeats the same pattern for `gs?[(object)"classes"]`, the class-scroll item name, and the class description. Every one of these casts only restates a conversion the compiler already makes by itself.

I want to remove them without changing which overload or conversion gets picked. The JSON indexers need the most care. If the receiver's static type is `JToken`, a string key still binds to the object-keyed indexer, so dropping `(object)` changes nothing. If any receiver is statically a `JObject`, the string indexer wins instead. That indexer returns the same child for a property name, so the result should still match. I'll still check the declared types of `cdat`, `StaticData` and `KData.Item` before I trust that. The null-conditional forms `gs?["classes"]` and `?["name"]` keep their short-circuit behaviour, so a missing group or item still gives null to `KData.Str`/`KData.Strs`, and they fall back as before.

The colour casts can go too. `Rgba`, `InkColor`, `MUTED` and `GoldHighlight` are probably `Color`, and `Color` converts implicitly to the `Color?` parameters of `WT` and `WBoxEl`. Two spots need a closer look. One is the border of `normalBadge`, which is a `Color32`. Without the casts it needs the user-defined `Color32`→`Color` conversion followed by the nullable wrap. C# allows that chain, but I want the build to confirm it. The other is the ternary `c0 == opt.Panel.SelectedClass ? GoldHighlight : InkColor`. Both branches should be the same `Color` type, so the whole expression converts to `Color?` cleanly.

The `(string)` casts only hold up if `KData.Str` already returns `string`. If it returned `object`, then `EscapeText` would stop compiling, though the string concatenation for the scroll name would still compile. That makes the build the real check here, and I should look at the `KData.Str` signature. Likewise, changing `var lb = (VisualElement)WT(...)` to `VisualElement lb = WT(...)` assumes `WT` returns a `VisualElement` or a subclass of it. Only `style` is used on `lb` afterwards, so declaring it as the base type loses nothing.

I'm leaving everything else alone. That covers the surrounding logic, the `labs` array, `SkillKey` values like "s0", the unlock-level lookup, the cooldown text built from `CLASS_CHANGE_CD_MS`, and every Turkish string. I also drop the empty `"" +` in front of the escaped skill name, because concatenating an empty string with a string does nothing. No other file needs changes for this.

The compiler does most of the verifying. If a cast was load-bearing, it will fail to bind or pick an unexpected overload, and the build should catch the first but not the second. Beyond the build, a check should confirm that nothing visible changed. For a known class, the skill rows should show the same names, descriptions, lock text, opacity and bar labels. The class-change note should still show the scroll's name and the cooldown in minutes. The selected alternative should still be drawn in the highlight colour, and the others in ink. Since nothing in the rendered output should differ, a before/after comparison of those panels is the clearest thing to pin down.